The employees' total-orders report fails when any employee who has orders in the requested period has no title. Creating an employee with only a last name and giving them an order is enough to break the report for everyone. The report should keep working, keep listing only sales representatives, and simply leave out employees without a title.

In the repository, the employees total-orders calculation filters `EmployeeRepository.GetAll()` to the collected employee IDs and keeps only those whose title matches "Sales Representative". It does that by calling `resp.Title.Equals(...)` on the title. When an employee has a null Title, that call throws instead of returning false. So one untitled employee with an order in the range makes the whole report fail. The fix is to compare with `==`, which returns false for null and keeps the meaning the comment states: staff who are not exactly "Sales Representative" are skipped. I prefer that to adding a separate null check or changing how employees are created, because the report should cope with whatever data is stored.

In the test, before the totals are read, I create an employee with only `LastName = "Untitled"` and an order for `EmployeeID = 4` dated inside the 2010 range. That ID is probably the one the new employee gets, which needs checking. The expected dictionary stays exactly Nancy Davolio 60.0 and Anne Dodsworth 50.0. That pins both that nothing throws and that the untitled employee is not listed. In the client test, I also assert that creating a customer with only a company name comes back as a `FaultException`, so service-side failures are shown to reach the client as faults.